Parsing a text header whose lines end in CRLF depends on the host platform's newline. Where that newline is not "\r\n", CRLF files are split wrongly and their header fields come out broken. The header should parse the same way on every platform.

The text header is decoded as UTF-8 and split into lines. The first attempt uses System.Environment.NewLine, both as the IndexOf probe and as the Split delimiter. After that it falls back to a bare '\n' and then to a bare '\r'. On Windows this amounts to CRLF, but on a host whose NewLine is "\n" a CRLF file matches the first branch as '\n'. Every line then keeps a trailing '\r', so fields such as the site number or frequency width pick up stray carriage returns. The fix is to probe for and split on a literal "\r\n" and leave the '\n' and '\r' fallbacks as they are. Normalising line endings first would also work, but it is a bigger change than this needs. Text with no line break at all is still not parsed.

A test should build a header with CRLF lines, like the FFT sample, and check the parsed values. Frequency width 2500 should show up as the axis maximum, and the site number should read "S-01" with no trailing '\r'.